The method that looks up today's price rows for a session builds an empty list and then throws it away, because it immediately replaces it with the query result. The method should return the converted query result directly, with the same behavior, so it reads cleanly and wastes no allocation.

Right now the method builds a query string against the Price table. It filters on the escaped sessionID and on today's date formatted with SessionData.dateFormat. Then it creates a new List<PriceTableData> and assigns it to priceTableDataKeyPoints. That variable is overwritten on the very next line with the result of PriceTableData.StringDictionaryToTableData(dbConnector.SendQuery(queryString), false), and then returned. The first list is never used. It is only a wasted allocation and noise that suggests the list might be added to somewhere.

I'll return the conversion result directly. The query construction, the quote escaping and the false argument all stay exactly as they are. One possible difference needs checking. If StringDictionaryToTableData can return null, callers get null either way, because the placeholder list was always overwritten. So nothing changes for them, and no other code needs to change. A test should confirm that the method returns the same rows for a given session and date as before, including a session ID that contains a single quote.